In the tabbed warehouse page, some local variables have throwaway names like bp, cc and gino. They say nothing about what they hold, which makes the tab setup and the refresh handler harder to read and maintain. Give them descriptive Italian names that match the rest of the views, with no change in behaviour.

The constructor builds the tabs. In one branch it adds an "Esterni" StockAttrezziPage and a SpostamentiPage titled "Movimenti", held in a local called bp. In the other branch it takes the logged-in technician from AppManager.CurrentDipendente into a local called cc, builds the technician's StockAttrezziPage from its Id and titles the tab with NomeCognome. The aggiorna_Clicked handler stores CurrentPage in gino and checks its Title against "Movimenti" to decide whether to reload movements or tool stock. I rename these to movimenti, dipendente and pagina. The names follow the tab title, the entity type and the role, and match the renames going into the other views (filtro, gruppo, articolo and so on).

This is a pure rename inside each method. Every name is local, so nothing outside the method depends on it. Titles, the tab order, the Title-based dispatch and the ToolbarItems.Remove(nuovo) call all stay as they are. I only need each new name to be free in its scope: movimenti must not clash with esterni in the same block, and pagina must not shadow anything. A test adds little beyond building and checking that both tab sets and the refresh behave exactly as before.